The client app never shows the firm's staff. The associates component is not wired into it, so nothing loads people from Microsoft Graph, and the current associate is never set to the signed-in user. Once the component is hooked up and the associates are cached at startup, looking up the signed-in user must work reliably. A successful lookup, an unauthorized response that should send the user to sign in, or a fallback answer must not break the lock the lookup holds. The component must also build cleanly inside the client.

When the lookup fetches the signed-in user through m_GraphClient.Me, it waits on l_MyTurn. It then releases l_MyTurn by hand before each exit: before returning the built associate on OK, before throwing AccessTokenNotAvailableException on Unauthorized, and before the fallback return. The backup branch does the same before its Unauthorized throw. These manual releases make sense only if nothing else frees the turn. The block is probably wrapped in a try/finally that already releases l_MyTurn, and I need to confirm that before relying on it. If it is, every one of these paths releases twice. On a semaphore capped at one, the second release fails, and on the throw path it can hide the redirect exception we actually want to surface.

The fix is to let one place own the release and drop the scattered calls. I prefer that to deleting the finally and keeping the hand-placed releases. Those releases already miss cases: an exception from GetResponseAsync would never reach them, and any new exit added later would have to remember its own release. Before removing them, I have to check that the finally really encloses both the cached-path branch and the backup branch. Otherwise the backup's Unauthorized throw would leave the turn held.

The second problem shows up once the client's startup registers the associates, People and InteractiveTable services and calls CacheAssociates. The loop over the contact folders uses a bare Contact. With the other namespaces now pulled in, that name probably becomes ambiguous, so I will qualify it as Microsoft.Graph.Contact. The loop body is empty either way, so its behaviour does not change.

The edge cases are concurrent lookups during the startup caching, a 401 from the Graph endpoint, and any other status that falls through to the placeholder associate built from userId. A test should call the lookup back to back through each path (OK, Unauthorized, other status) and check that the next caller gets the turn without an exception. It should also check that the 401 path raises AccessTokenNotAvailableException and not a semaphore error.